When auto-coloring holes in an assembly that holds more than one part, only the first part processed gets the appearance properly. Later parts are given an appearance asset that belongs to a different document, so their holes and pattern faces end up uncolored or colored wrongly. The appearance from the library still needs to be copied into each part only once, and no more often than that. But every part's holes and pattern faces must use that part's own copy. Mixed assemblies are the normal case, so this matters.

Right now both the hole path and the pattern-face path check colorStyle.Asset first. Only when it is null do they call GetDocumentAsset and then, if that also comes back empty, InventorDataManager.ImportAsset for the current PartDocument. The comments say this on purpose: the asset is cached on the style, so later faces skip the lookup and the import. That is fine within one document. The color style, though, is shared across every document the command visits. Once the first part has filled colorStyle.Asset, the second part never looks up or imports its own asset. It just reuses an Asset object that lives in the first part's document, and applying that to another document's faces is wrong.

The fix I want is to always resolve the asset against the current Document. In both places I assign colorStyle.Asset = GetDocumentAsset(colorStyle) without any condition, and I fall back to ImportAsset only when the lookup returns null. Inside a single part, the first face still imports and every later face finds the imported copy through the lookup, so there is still only one import per document. The cost is an extra lookup per face. I could cache per document, for example in a dictionary keyed by document, but that adds state to a shared style for little gain. The simpler lookup keeps the style honest. The existing null check after the import stays as the failure path. The comment above the face loop in the pattern handling also has to change, since it describes the old caching.

A test should build an assembly with two parts that both have fitted holes and patterns. It should check that each part's pattern faces carry an asset from that part's own AppearanceAssets. It should also check that each part ends up with exactly one copy of each library appearance.